Under Mono, clicking the arrow of a split button on the analysis window's tool strip does not open its list unless the button sits in the strip's first row. Some buttons whose halves do nothing then give no response at all. Every split button should open its list from its arrow. Buttons whose halves do nothing should open it on a click anywhere. Execute and Abaqus code should keep running their own routines from the button half.

Under Mono, a ToolStripSplitButton opens its drop-down from the arrow only when it sits in the tool strip's first row. Our strip wraps, so clicking the arrow on a later button does nothing. ColorSplitButton's ButtonClick runs RunAnalysis, and ToolSplitButton's button half shows the code. Import, Optimization and Backbone curves have nothing behind their button halves, so for them a click on the half does nothing at all. The fix I'm choosing is one MouseUp handler shared by UndoSplitButton, ColorSplitButton, ExportSplitButton, ToolSplitButton and ColorPickerSplitButton. It calls ShowDropDown when the list isn't already visible. For ColorSplitButton and ToolSplitButton it does so only when the click lands outside ButtonBounds. For the rest it does so on any click. The Visible check keeps it from reopening a list that Mono itself already opened in the first row.

A test should drive the strip's own OnMouseMove, OnMouseDown and OnMouseUp through reflection, as a real click under Mono raises them. For each button it should check that clicking near the right edge opens the list. Clicking near the left edge should open it for every button except Execute and Abaqus code. It should also check that Execute still adds its curve and that the code dialog still appears.